The toolbar-button helper names its caption text parameter `button`. That makes it read like a button object and is confusing next to the control the method actually creates. The parameter should be named for what it holds, the caption, and read the same way as the sibling helpers in the add-in.

In `CreateWelvitorToolbarButton`, the string parameter `button` is the text shown on the control. The method uses it three times: it assigns it to `Caption`, copies it into `TooltipText`, and concatenates it between `uniqueTag` and "_btn" to build the `Tag`. Meanwhile the returned control is `newButton`. A reader scanning the method can easily take `button` for the control, not the label. I'm renaming the parameter to `caption` and updating those three uses. Nothing else in the body changes: the `Controls.Add` call, the style, the picture loading and the click wiring all stay as they are. The change is purely a rename, so the behaviour is identical.

The companion helpers elsewhere get the same treatment. There, the toolbar method's parameter becomes `caption`, its local `bar` becomes `button`, and `CreateWelvitorMenuItem`'s `menu` becomes `caption`, so all the creators read the same way. Call sites pass the argument positionally, probably, so they need no edits. I should still check for any named-argument calls and update the XML doc `param` tag where one exists. No new test is needed beyond the build succeeding. If a test exists, it should keep asserting that Caption, TooltipText and the tag's middle segment all come from the same text.